The test scenes built in code cannot exercise the games' keyboard mode. The UIManager always keeps its default input type, whatever the games' INPUT_TYPE is set to. Bet seats also have no grid positions, so arrow keys cannot move between neighbouring seats. Keyboard play, meaning arrows, typed amounts and shortcut keys, needs to be testable for each game.

MainScene builds the UIManager and never sets its inputType, so the scene probably behaves as if Mouse had been chosen in the inspector. Each game decides on keyboard handling from INPUT_TYPE, and the UIManager should match it. I'll read the environment variable once while building the scene. When it is set, I'll parse it into the InputType enum. When it is missing, the scene keeps the existing default, which the comment gives as Mouse. Parsing throws on an unknown name, and that is probably the right behaviour for a test setup.

Arrow navigation in Unity moves between selectables by their on-screen position. Seats stacked under a plain Child all sit at the origin, together with the other buttons. So I want a shared helper that places a container at a given offset and gives it a GridLayoutGroup with a fixed column count. Each game scene apart from GameR, which places its seats itself, will then pass its own column count and position. Scenes whose seats have no Button also need one added. The tests should click a seat, press arrows and Tab, type into the seat each move reaches, and check that the amounts land there.